The simulator app's view models and behaviors (design constraints, pricing info, conditional pricing, custom initial population and the attribute-level cell adorner) are still written against the old simulation-specific exercise interface and the old conjoint attribute abstractions namespace. Those library types have been reorganized into new namespaces, so the simulator no longer lines up with the libraries it depends on. The simulator needs to compile against the reorganized libraries again, with no change in behavior.

Today `DesignConstraintsViewModel.Create` takes an `IConjointExerciseSimulationInfo` and stores it in the `ExerciseInfo` property. The file pulls attribute types from `BRASATEC.Data.Conjoint.Attributes.Abstractions`. Since the libraries were reorganized, the exercise contract is now `IConjointExerciseInfo`. The attribute types are probably reached through `BRASATEC.Data.Conjoint`, and related simulation types through `BRASATEC.Analysis.Simulation.Conjoint` and `BRASATEC.Analysis.Simulation`. I will retarget the factory parameter and the property to `IConjointExerciseInfo` and replace the using directives. I won't add a wrapper or adapter that keeps the old interface alive. The other simulator view models need the same retargeting, so the whole app follows one contract.

The same edit applies in every consumer. `PricingInfoViewModel` (including `GetAltSpecConditionalAttributes` and its `PricingInfoModel` alias, which moves to `BRASATEC.Analysis.Simulation.PricingInfo`), `ConditionalPricingViewModel`, `CustomInitialPopulationViewModel`, and `CreateOptions` in the scenario-row view model all need it. The `AttributeLevelCellAdornerBehavior` dependency property and the `AttributeLevelCellAdorner` usings need it too. The `Attribute` aliases now point at `BRASATEC.Data.Conjoint.Attribute`. The remaining old usings like `...Conjoint.Core` and `...Conjoint.Abstractions` stay for now, so I must watch for type names that become ambiguous. XAML bindings to `Exercise` and anything that reads `AttributeInfo` still need a check. A test should build each view model from an `IConjointExerciseInfo` and confirm it is the same object exposed through `ExerciseInfo`/`Exercise`.